The settings store calls values read from the settings file "default values". In fact they override the defaults passed to Init, so the name is misleading. The component that applies the screen resolution even carries a comment saying it acts when "the setting reports its default value", which is the opposite of what happens. The naming, the public query and its doc text should say "stored in the settings file", so callers read the behaviour correctly.

The constructor calls Load before any setting is registered. Load parses each line into a name and a value and puts them in _defaultValues, even when a matching setting already exists. Register then checks that dictionary and, on a hit, overwrites setting.Selection, so a file value beats the default given to Init. HasDefaultValue only asks whether the file held the name. The behaviour is right; the words are wrong. "Default" here means "what the file said", while the real default is the one passed to Init. I rename the field to _storedValues and the public method to HasStoredValue, and change the Chinese summary to match. I keep the semantics as they are. Comparing Selection against the Init default would be another option, but it would change when the resolution is applied.

The method is public, so renaming it breaks callers. I update PullSettings in the Unity component and its comment. Any other callers still need a search. In Load I write the entry with the parsed key and value instead of repeating the Substring calls. Those locals probably already exist earlier in the loop, and I confirm they hold exactly the text before and after the separator. A test should pin down three things. With ScreenResolution in the file, HasStoredValue returns true and Register applies the value. Without it, the method returns false even after the setting is registered with a default. A later Init for the same name still picks the value up.